When Notes items are converted to MAPI notes and tasks, the fields are mapped wrongly. The category lands in the wrong slot or is not set at all. Every task comes out "in progress" whatever its Notes status. Start dates are lost when the item name is not written in upper case. Converted items should carry the real category, status and start date so users see them correctly in Outlook.

Right now the note conversion writes DisplayString(nItem.Text) into NI.Categories[1], and the task conversion writes into TI.Categories[0]. Both write into a fixed slot of whatever array Categories already holds. That slot may not exist, or it leaves an empty first entry, and the note path also runs the text through DisplayString. I will replace the whole array with a one-element array holding the raw text, so both paths behave the same. The status branch ignores nItem.Text and always sets MapiTaskStatus.InProgress. I will map "2" to Completed and "0" to NotStarted. Any other value still falls back to InProgress. Notes item names are case-insensitive, so STARTDATETIME should be matched with OrdinalIgnoreCase. The other names still use exact matches, and they probably deserve a look too.

The same code is repeated in the sibling converters and the mail converter, so they need the same edits to stay consistent. Tests should pin the categories array on converted notes and calendar items, a status of "2" and "0", and a start-date item with lower-case casing.